Several forms that list records in a grid (low-stock alerts, item lists, searches, table lines, traffic reports) each repeat the same block of connection, reader and binding code. I want one shared way to fill a grid from a prepared query. Then fixes to connection handling land in a single place, and the forms stop drifting apart.

Today this form's load routine builds its own SQLiteConnection from SQLConnectionString and hands it to the command. It opens the connection, runs ExecuteReader, loads a DataTable named after TableString, sets BindingSource1 and DataGridView1, and then closes the reader and the connection. Form3, Form27, Form30, Form31, Form36 and Form12 copy the same steps, with small differences in order. Some bind before closing and some close before binding. If the reader throws, the connection is never closed. The cleanest fix is a shared helper. It takes a command with no connection plus the binding source and grid, supplies the connection, fills and binds, and returns the table for callers like Form31 and Form12 that total over it.

Callers keep building the SQL and parameters, so this query's Lsa and Stock <= lsan filter stays as it is. The column header setup after the call still depends on the grid being bound by the time the helper returns. A test should check that the low-stock grid still shows the same rows and headers. It should also check that the connection is closed even when the query fails.